The users service endpoints check permissions that no longer match how admin rights are organised for users. Adding or updating user templates asks for a generic "modify" right. Tagging a user asks for a "contact" right. Deleting a user asks for a plain "edit" right. Listing templates asks for its own template-view right. Admins should need the matching view, edit or delete permission for users, so that roles behave predictably. The controllers should also build cleanly against the current Kaba credential function names, with stale namespace imports dropped.

Today the users controller spreads its authorization across unrelated permission values. `AddUserTemplate` and `UpdateUserTemplate` are gated on `Permissions.ModifyUsers`. `AddTag` is gated on `Permissions.ContactUsers`. In sibling files, user deletion uses the bare `Permissions.Edit` and `QueryUserTemplates` uses `Permissions.ViewUserTemplates`. The permission model now groups user rights as view, edit and delete. Every `RequiresAccessToAnyPartition` attribute on these endpoints has to point at that scheme, or the checks will not line up with the roles admins are given. Attaching a tag changes the user record, so I gate it on `Edit_Users` rather than keeping a separate contact right. Templates follow the same rule: creating and updating them need `Edit_Users`, and querying needs `View_Users`. Deletion gets `Delete_Users` instead of the generic edit value.

I could map each old value to a new one through an alias or shim, but that would keep the muddled meanings alive. Naming the user-scoped permission on each attribute is clearer. It also lets me search the project for the old names. The same applies to the Kaba credential switch in the create-credential path. `KabaFunctions.MobileCredential`, `KabaCard` and `KabaPin` become `MOBILE`, `RFID` and `CODE`. The branching logic stays as it is: the RFID branch still parses the 8-character hex value with site code 80, and the CODE branch still enforces its digit-length check. I trim imports that look unused, such as the message generator, pagination, documentation, catalog and Kaba db namespaces. The build has to confirm each one really is unused. In this file I write `IActionResult` as `Microsoft.AspNetCore.Mvc.IActionResult` on `GenerateKabaMobileToken`, `UpdateUserNotes` and `AddTag`. I do this probably because another imported namespace also exposes an `IActionResult`, which would make the short name ambiguous.

The main edge case is behavioural. An admin who holds only the old contact right loses the ability to tag users. Someone holding the old modify right keeps template editing only if their role now carries `Edit_Users`. Whether existing roles are migrated onto the new values still needs a look, along with any client or documentation that lists the required permission per endpoint. Other controllers may reference the removed permission names or the old `KabaFunctions` members, and those have to be updated too.

Tests should pin down the mapping for each endpoint. Tag, template add and template update should return forbidden without `Edit_Users` and succeed with it. Template query should need `View_Users`, and user delete should need `Delete_Users`. One test should confirm that a contact-only admin can no longer tag. A credential test should cover all three Kaba branches, so the enum rename is shown not to change which branch is chosen.